The main form's code has accumulated noisy constructs that make it harder to read and maintain. The toolbar buttons copy their enabled state from the matching menu items through a needless conditional. The clipboard copy handlers spell out the full namespace for the clipboard class. Removing a password description from the tree tag goes through an unnecessary cast. I want this code tidied to a simpler, idiomatic form with no change in what the user sees: toolbar buttons, clipboard copying and node deletion should all behave as they do today.

Right now `Sinhronise` sets `tsButDelete`, `tsButSave` and `tsButClose` to `x.Enabled ? true : false`. That is the same as assigning the bool directly, so the ternary adds nothing. The four handlers for login, password, URL and other info call `System.Windows.Forms.Clipboard.SetText` with the fully qualified name. When a node with `ImageIndex == 2` and a non-null `Tag` is deleted, the code removes `tn.Tag as PassDescr` from `UfObj.ArrPassDescr`.

All three are cleanup targets, not bugs. I assign the menu items' `Enabled` values straight to the buttons and shorten the clipboard calls to `Clipboard.SetText`. That short form only resolves if `System.Windows.Forms` is imported and no other `Clipboard` type is in scope, so I still need to check the file's usings. I also drop the cast and pass `tn.Tag` to `Remove`. That compiles only if `ArrPassDescr` accepts an `object`, probably a non-generic list such as an `ArrayList`, and I need to confirm that before relying on it.

There is one edge case in the removal. With the `as` cast, a tag that is not a `PassDescr` becomes null, so `Remove` looks for a null entry. Without the cast, `Remove` looks for the tag object itself. For nodes whose tag really is a `PassDescr`, which is presumably always the case for image index 2, the outcome is the same. No other code needs to change.

Tests should pin down three things. The toolbar buttons' enabled state must mirror the menu items after `Sinhronise`. Each copy action must put the right text box content on the clipboard and set the matching status label text. Deleting a password node must remove its `PassDescr` from `ArrPassDescr`.